Several Module1 helpers have names that misdescribe what they do. IsSameHandle compares iterator positions within a region, and IsSameIterator compares the text held by two ref-counted handles. Other helpers are mislabeled the same way. Readers and test writers guess wrong about behavior from these names. I want each helper renamed to describe what it actually does, and the tests updated to match, with no change in behavior.

Right now IsSameHandle takes two RegionIterator pointers, checks the owner word, and in the end compares the int at offset 4 of each. That is a position comparison, not a handle identity check. IsSameIterator takes two RefCountedHandle pointers and returns whether CompareText against GetStorageText of the right side is zero. That is a text equality check. The names are swapped in meaning, which is probably why the compare tests read oddly. I am renaming them to IsSamePosition, IsSamePositionChecked and IsSameText. While I'm there I'm doing the same for other misleading names: MakeRangeView to GetTableEnd, the Node helpers to HolderObjectRef/HolderObjectHandle names, AssignIterator to AssignAllocator, and the obscure static fields and getters in the type-tag file.

This is a pure rename, so I only touch method names, parameter names and static field names. Logic stays as it is. Every caller has to follow. The AssignFrom forwarders in AssignableBlock and AssignableRecord, and their doc comments, change too, and any other call sites still need a look. For CompareTests I only change the called names. The assertions stay as they are: equal positions versus a changed second word, and equal text versus after DestroyHandle. That way the tests still pin down identical behavior under the new names.